In the HID device communication code, two local variables have unclear names. `processHtime` in the debug logger and `flag` in the device registration task don't say what they hold. They should be renamed so readers understand the log file naming and the registration result at a glance. Behavior must stay the same.

Right now `LogD` builds a log path under a Desktop folder, naming the file after the process start time formatted as "hh.mm.ss". It stores that time in a variable called `processHtime`, which reads like a typo or an unclear abbreviation. The registration routine inside `Task.Run` starts a boolean `flag` at false and sets it true only after it logs success and calls `OnReport`. It then returns that value as the task result. `flag` says nothing about what became true. I'm renaming these to `processStartTime` and `registered`, which describe what they hold.

This is a pure local rename, so the format string, the path composition, the try/catch flow and the returned value all stay the same. Both variables are local, so nothing outside these methods depends on their names and no callers need updating. No new test is really needed. At most, any existing test that registration returns true on success and false when an exception is caught should still pass unchanged.